The decryption routine returns a stream that callers cannot use: it comes back already closed, and even when open it would be positioned at the end. Callers need to read the decrypted data directly from the start of the returned stream.

Right now the method writes the decrypted bytes into `wynik` through a CryptoStream in Write mode, then closes `szyfr` and `wejscie` before returning `wynik`. Closing a CryptoStream also closes the stream it wraps by default, so the caller gets a disposed `wynik`. On top of that, its position sits after the last written byte, so any read returns nothing. I still need to check what `wynik` actually is, though it is probably a MemoryStream.

I want to keep returning a stream rather than switch to returning `wynik.ToArray()`, because that would change the method's contract for its callers. So I'll use the CryptoStream constructor that takes a leaveOpen argument set to true. Closing `szyfr` still flushes the final padded block, and `wynik` stays usable. After closing, I set `wynik.Position` back to 0. That constructor overload needs a reasonably recent framework, so I must confirm the project targets one. A test should encrypt known data, pass it through this method, and read the returned stream from the start, expecting an exact match, including for an empty payload.